In the server example, pressing C to log every client throws once any client has disconnected. Its freed slot is empty, and the list can change while it is being walked. Also, destroying the component leaves a running server listening, so its port stays taken. Both should be handled cleanly.

Right now, pressing C runs a foreach over server.clientList and logs item.client for every entry. When a client leaves, its slot is set to null so the index can be reused, and the existing comment already says that item.client throws for those slots. The receive and accept threads also write to the list while the main thread iterates it. I'll take the list's lock around the loop and skip null entries. The server side now locks clientList in AddClient and SendBytes, so locking the same object here keeps joins from shifting the list mid-iteration. Freeing a slot probably needs the same lock as well, and I still need to check that.

The other problem is that nothing stops the server when the component goes away. I'm adding an OnDestroy that calls server.End() only when isServerStart is set, because a server that was never started has nothing to end. The scene test should press C after a Disconnect, wait, and confirm that nothing throws and that the following Connect works.